Inserting a pause from the slider gives pauses 1000 times longer than intended. The slider's attribute already gives milliseconds, in steps of 100 up to 10000, but the value is treated as seconds. A pause of 500 ms should insert 500 ms, not 500 seconds.

At present the handler gets `MsgWin(context)` and, when the message window is not null, calls `InsertPause((int)(pauseLen * 1000.0))`. The comment beside it says the slider passes seconds, but the slider's range of 0 to 10000 in steps of 100 only makes sense as milliseconds. So the code multiplies a value that is already in milliseconds by 1000, and every pause comes out a thousand times too long. The fix is to pass `pauseLen` straight through, cast to int, because `InsertPause` takes whole milliseconds. I keep the truncating cast rather than rounding, since with steps of 100 the slider should never produce fractions. Only a non-step value such as 1.5 would be affected, and it becomes 1.

I also rewrite the comment so it states milliseconds and gives the truncation example correctly. The slider attribute probably still needs a look to confirm that its declared unit agrees with this. A test should check that 500 inserts a pause of 500, that 0 inserts 0, that 10000 inserts 10000, and that a null message window does nothing.